The login window's "find password" and "register" buttons open hardcoded addresses rather than going through the shared URL helper, so they can drift from the configured web address. The unlock flow test only downloads the unlock page, then jumps straight to a successful login; it never checks that the page carries a password form. It also never checks what happens when a user enters a wrong or a correct password. All of this needs real coverage.

Today the bound-computer test gets 200000006 for the account, sets UserUtil.strEmail, and downloads strUnLockPcUrl() without looking at the response. It then expects 6666 on the next login. Nothing shows that the unlock page works. Meanwhile BtFindPwd_Click and BtRegister_Click in the login window call Process.Start with literal addresses, unlike the help link, which comes from UrlUtil. I'll add strFindPwdUrl and strRegisterUrl to UrlUtil, built from WebUrl the same way help.php is, and point both click handlers at them. That lets a test fetch exactly the URLs the buttons open.

For the unlock test I stop setting strEmail, since a visitor has no email yet, and assert only that the page contains a pwd input. Then I send the form back as unlock.php with the URL-encoded email and pwd in the query string. A wrong password must show "密码错误" and the form again. Login must still return 200000006, so a failed attempt keeps the binding. The right password must show "已解除电脑绑定", and only after that does login return 6666. A small Page helper decodes responses as UTF-8 so the Chinese text compares correctly. A separate test checks that the find-password and register URLs serve pages with their h1 headings.